In the camera shake code, the value computed from the distance to the shake source is called `distance`, but it actually holds a 0..1 strength that falls as distance grows. The name misleads readers and should say what the value means, with no change in behaviour.

The method on MainCameraMove takes the distance from worldPosition to the camera and divides it by shakeRange. It subtracts that from 1 and clamps the result to 0..1 with Mathf.Max and Mathf.Min. It then uses the result to scale shake = 5 * shakePower * x * Mathf.PI. The local is named `distance`, but it is the inverse of a distance: 1 at the camera and 0 at or beyond shakeRange. The comment above it already calls it strength. Renaming it to `strength` makes the code match the comment. I could also fold the clamp into Mathf.Clamp01, but that goes beyond a pure rename, so I keep the two calls as they are.

This is the same clean-up of misleading local names that I am making elsewhere, for example renaming value and condition to armour and massShare in the collision damage code. The arithmetic and the clamp order do not change. A test should confirm that the shake stays the same at zero distance, at half of shakeRange, and beyond shakeRange.